When the main player loads, the inventory's preview character sometimes shows no save data or the previous character's save. Its eye and mouth colours are wrong as a result. The inventory preview should always show the save file that the local character has just loaded. It should not depend on whether the load finished before the inventory was set up.

LoadMainPlayer starts man.LocalCharacterLoad() without awaiting it and only attaches TaskExceptionHandler. It then goes straight on to set _local and, when TabMenu._current has an item cell with a race model, links that model's CharDisplayManager as _inventoryChar. It copies _local._saveFile into it, marks _hasSaveFile, and recolours eyes and mouth from that save. Because the load is still running, _saveFile can be null or stale at the moment of the copy. The existing comment says as much. The recolouring then reads from the wrong object, or probably throws on null.

I don't want to make LoadMainPlayer itself async, because its callers expect a synchronous void. I'll move the inventory linking into a private async helper. It awaits the load task, then does the link using man._saveFile instead of the static _local. I pass the task in so the load starts exactly where it does now. The whole chain keeps the same ContinueWith(TaskExceptionHandler), so a failed load still reaches the handler and skips the linking. LoadToggleStates and InventoryIconTimeStamps stay synchronous, right after _local is set. I should check that they don't rely on _inventoryChar, which may now be unset when they run.

One edge case is that TabMenu._current is now checked after the load rather than before it, which is probably what we want. A test should check that after the load completes, the inventory character's _saveFile is the same instance as the player's.